The table-element code refers to its enumerations by meaningless names. FontTableA identifies element content kinds such as table body, header cell and col. EnumAa is text alignment, EnumE is vertical alignment, EnumC is border collapse and EnumP is display. Reading a check like `BorderCollapse == EnumC.Collapse` or a switch over EnumP means looking up what each type is. I want these enums to carry names that describe what they hold, used consistently across the table element classes. Behaviour must stay exactly the same. The goal is code that can be read and reviewed without a lookup table.

In the table body element, ContentID returns FontTableA.TableBody. The style-building code compares bodyTag.Align against EnumAa.NotSet. When no valign is given, it falls back to a VerticalAlignValue built from EnumE.Middle. Collapsing row borders only happens when ParentTableStyle.BorderCollapse equals EnumC.Collapse. The display switch handles EnumP.None, which drops the table and clears LevelAdded, and EnumP.Block. The logic is sound. The problem is that the type names hide intent, and FontTableA is actively misleading because it has nothing to do with fonts.

I'm renaming the types themselves rather than adding aliases or wrapper constants. Aliases would leave two names for one thing. A rename keeps member names like TableBody, NotSet, Middle, Collapse, None and Block as they are, so only the type qualifier changes at each use. The new names are HtmlContentKind, TextAlignKind, VerticalAlignKind, BorderCollapseKind and DisplayKind. Other files need the same treatment, because they share these enums along with others like EnumW, EnumH, EnumZ, EnumL, EnumQ and FontTableH. That covers the header cell, the table footer, and the table's column and caption handling. Every ContentID override must change together, or the override signatures stop matching the base declaration.

Since this is purely a rename, I have to avoid reordering or renumbering enum members. Any stored or cast integer values must stay the same. The nullable display value keeps its HasValue check and GetValueOrDefault switch. A test should show that a tbody with display none still yields null, that display block still sets isBlock, and that the default middle vertical alignment and border collapsing still apply. Compiling the whole project is the main check that no old name remains anywhere.